The driving licence unit test walks through the whole flow again: fee deducted, registration flag, theory test, failed and passed road test, and the count of theory questions. A play-through of the driving school probably covers most of these steps already, so the suite checks the same behaviour twice. The test should keep only the checks that play-through does not reach, and its name and summary should say which ones those are.

Today TheDrivingLicenceTakesTheFeeTheTheoryAndTheRoadTestInTurn starts an 18-year-old with 20000 in cash and checks everything along the way. It checks that the theory test is closed before registering and that registering leaves 10000. It checks HadRegisterDriveTest, that three right answers fail the theory and four pass, and that passing the theory closes it and opens the road test. It checks that a failed DriveTestFinish gives no Car certificate and a passed one does. It also checks that there are five distinct drive theory questions. I take the fee, the flag, the opening of the road test, the failed road test and the question count to be checked already by the driving school's play. The same kind of trimming is going on in other test files.

I keep one path through the flow: register, fail with 3, confirm CheckDriveTheoryTest is still true, pass with 4, then finish the road test with a pass. The asserts left pin down the three-right boundary, the Car certificate, and that CheckDriveTest is false afterwards. I rename the test to TheTheoryFailsAtThreeRightAndAPassedRoadTestGivesTheLicence and add a summary saying what the play doesn't reach. I still need to confirm the play really covers the checks I drop.